The clock-time minigame code uses throwaway names like `aux`, `aux2` and `auxNum` for values that have clear meanings: a chosen digit, an hour-hand angle, a rounded angle, a minute mark. This makes the digital-number generation and wall-clock logic hard to follow. Rename these locals to say what they hold, with no change in behaviour.

In `ClockTimeGameManager`, the loop over `digitalNumbers` keeps the value it picks in a local called `aux`. When the index is past zero and a restriction applies, that value comes from `numberWithRestriction`. Otherwise it comes from `numbers` through the per-position random helper. The loop then checks whether it equals 2 for positions 0 and 1 and passes it to `SetNumber`. The value is always the digit shown at position `i`, so `digit` is the honest name. I rename only the local, in its declaration, both assignments, the `== 2` comparison and the `SetNumber` call. Control flow and the random calls stay as they are.

The wall clock script has the same habit, so I rename its locals in the same pass. `dir` becomes `mousePos`, `aux`/`aux2` become `hourAngle`/`roundedAngle`, and `auxNum` becomes `minuteMark`. These are all method locals, so nothing outside these methods should be affected. A test, if one exists, should confirm that the generated digits and the minute and hour snapping behave exactly as before.